Calls to the UpdateWFRendering POST operation fail to match the endpoint. The route template breaks across two lines, so the template carries a newline and leading spaces before {renderStatus}. Clients building the normal slash-separated URL never reach the method. The route should accept the plain path with all twelve segments.

The UpdateWFRendering attribute uses a verbatim string for its UriTemplate, and that string is wrapped after {storageID}/. Because it is verbatim, the line break and the indentation that follows become literal characters in the template. So the segment after storageID expects a newline and spaces before {renderStatus}, and a request path that is cleanly slash-separated will probably never match. The method signature takes renderStatus through isReRender, and none of those would bind.

The fix is to put the template on a single line so the path runs {storageID}/{renderStatus}/... with no whitespace. I could concatenate two string literals instead to keep the wrap, but a single line is the simplest and matches how a plain path reads. Method and BodyStyle stay the same. Other templates in the project are probably worth checking for the same wrapping. A test should POST to the full twelve-segment path and assert that every parameter arrives, especially renderStatus and the ones after it.